The controls part of the options screen needs tests for its remaining behaviour, and they expose a crash. If the game starts in controller mode because the player said yes to the controller question last time, and a pad is plugged in but not used yet, the button-prompt display asks Rewired for the last active joystick, gets nothing back and throws. Prompts should instead take a sensible pad style, or none, until a pad is used. Tests should also cover pad connect and disconnect, a conflicting key or no key during rebinding, pad-only rebinding, and that the controller answer is saved.

In ManualVisualButtonDisplay, when ReWiredMouseHider.UsingController is true, the code reads the name straight from ReInput.controllers.GetLastActiveController(ControllerType.Joystick). It then checks that name for "Xbox" or "Microsoft", then for PS, and so on, and the first match wins. The call assumes some joystick has already sent input. That is not true right after a start that restores controller mode from saved prefs: the pad is connected but nobody has pressed anything, so the call returns null and reading .name throws.

I want the name to come from the best source available, in order. First the last active joystick. If there is none and ReInput.controllers.joystickCount is above zero, Joysticks[0]. If there are no joysticks at all, an empty string. The empty string contains none of the brand markers, so it probably falls to whatever the code does when nothing matches. I still need to look at that branch to be sure it is harmless. I could instead skip the update when there is no active pad, but then the prompts would keep whatever sprites they had before, which may be keyboard icons on a controller-mode screen. The fallback to the first connected pad gives a reasonable guess and is still overridden the moment any pad sends input. It also covers the brief window after a disconnect, before the mode switches back to keyboard.

Most of the work is in the options tests, since that is where these paths run. The first new test covers pad hotplug. With no pad attached, PadResetInfo is absent, the PadTab button is disabled, and the joystick mapping shows its second child rather than the first. After connecting a DualShock 4 and running a frame, that flips. Pressing A should show PS4 sprites on SubmitPrompt and ControlsPicture. After disconnecting, UsingController must go false, the reset info and tab go away, and the submit prompt returns to Keyboard/Return.

The second test covers two ways a rebind can fail. Pressing F, which is already bound to ShootHarpoon, while waiting for a new key must leave the EventSystem enabled and both bindings unchanged, with Space still firing ShootWeapon. Then the test clicks the Space binding and waits 3.2 seconds without a key. Meanwhile the EventSystem stays disabled and the icon reads Blank. When the wait times out, input is handed back and the Space icon returns. I am using 3.2 seconds so the test runs just past the 3-second limit.

The third test covers the pad tab. It connects a pad late through BeforeFrame, moves to the tab with NextTab, and starts rebinding the Right Trigger entry. A keyboard N must be ignored, so the EventSystem stays disabled. Pressing Back binds, and the icon becomes XboxOne/Back. After that, holding Back fires ShootWeapon and holding Right Trigger no longer does, which proves the old element was replaced and not duplicated.

The last test exercises the crash. The first run uses a fresh prefs folder, forces the USECONTROLLER modal after the splash, and answers YesUseController. The state must reach START, usecontrollerasked and usingcontroller must both be 1, and the cursor must be hidden. A second isolated run then starts from the same prefs with a pad connected from the first frame. It must come up with UsingController true and the cursor hidden, and without the null fix it would fail inside the button display. Deleting the prefs directory first keeps earlier runs from leaking into this one.